Sharing breaks in a few situations. When the player has passed the last friend and there is no top user left, tapping share or home throws a NullReferenceException, so the game-over screen never comes back properly. The long-image share also reads the screen at the wrong point in the frame, so Unity logs ReadPixels errors and the captured image may be wrong. On top of that, the screenshot textures are never freed, so memory grows with every share. Sharing and returning home should work in every game state, capture clean images and release their memory afterwards.

Each share path hides part of the HUD before capturing, then restores it. It does this through a series of lookups such as `GameObject.Find ("Canvas/upscore")`, setting `localScale` to zero and later back to one. The home handler in MenuEvent hides the same elements the same way. `GameObject.Find` only returns active objects. Once the player is past the last friend and there is no top user, `upscore` is probably deactivated, so the lookup returns null and the `.transform` access throws. That is the NullReferenceException on share and home.

The cleanest fix is to look `upscore` up under the canvas with `transform.Find`, because that also finds inactive children. The code already fetches `GameOverPanel` this way, as `GameObject.Find ("Canvas").transform.Find (...)`, for exactly this reason, so I am following an existing pattern rather than adding a cached field or force-activating the object. Scaling an inactive object is harmless, and restoring its scale to one does not make it visible again. I apply this in all four places in ShareEvent: hide and restore in both the long-image path and the single-screenshot path. I apply it in MenuEvent's home handler too. The other Canvas lookups stay as they are, since nothing suggests they become inactive.

The long-image coroutine waits in a loop with `WaitForSeconds (1.4f)`, logs "TexturePack" to Android, and then calls `ReadPixels` straight away. A coroutine resumed by `WaitForSeconds` runs during the update phase, before rendering has finished. Unity complains when `ReadPixels` is called outside the drawing frame, and the buffer may not hold the finished image. Adding a `WaitForEndOfFrame` just before the texture is created and filled moves the read to after rendering. That removes the error and makes the capture match what is on screen.

On memory, `textureList` is cleared at the end of the long-image share, but the `Texture2D` objects in it are only dropped from the list. Unity textures are native resources and are not collected just because no reference remains. The same goes for `longTexture` and for `texture1` in the single-screenshot path. I will `Destroy` every texture in `textureList` before clearing it, and `Destroy` `longTexture` at the same point. I will destroy `texture1` right after `EncodeToPNG`, since the bytes are already in hand and only `File.WriteAllBytes` uses them after that. Before destroying these, I still need to confirm nothing else, such as a UI element or a later step in the Android call, still references them. I also need to check that `longTexture` is always assigned by that point in the long-image path, or that destroying a null reference there is harmless.

Other per-share allocations probably leak the same way, for example instanced materials and meshes on effects. Those belong to their own components and should be handled there, not in this file.

The tests should pin down four things. After a long-image share, every texture the share object held should compare equal to null. No "ReadPixels" error should be logged across repeated shares. A game with one friend should be played past that friend so no top user remains. In that game, a `CaptureScreen` share followed by `home` should log no NullReferenceException, and the start screen should come back at full scale.